In the chart table's column hit-testing, the column rectangle converted from physical to device coordinates sits in a local called `rr`. The name says nothing about what it holds, so the containment check is hard to read. Rename it so the code says it is the device-space rectangle. Behaviour must not change.

This code shifts `temp` left by half of `NumericColumnSpacing` so it is centred on the column. It converts `temp` with `ConvertRect(PhysicalCoordinates.PHYSICAL_TO_DEVICE, temp, 3)` and stores the result in `rr`. It then builds a 3 by 3 `hitRect` around `mouseLocation` and checks that `rr` contains all of it. With the name `rr`, a reader cannot tell whether the rectangle is in physical or device units. That matters here because `hitRect` is built from mouse coordinates, so both rectangles have to be in device space. Renaming it to `deviceRect` makes that plain, and it pairs with `hitRect`.

This is only a rename. The conversion call, the border behaviour (presses on a column border still miss), and the `calculatedValueIndex` logic stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed, since behaviour is the same; any existing hit-testing tests should still pass.